When a voice file download starts before the previous one has come back, the saved files get mixed up: one download's bytes or name can end up on the other. Each download must be saved under its own name, in its room folder, with its own content, however the requests overlap.

The existing sound test covers a single download. The file lands in the room folder under the remote name, and no stray file named "0" is left behind. That check hints that the download path probably keeps some in-flight state, such as a temporary name or the pending file name, in one shared place. If so, a second FileSave.downloadFile call made before the first reply arrives would overwrite that state. The first reply would then be written or renamed under the wrong name, or lost. I still need to confirm exactly where that state lives. The fix I prefer is to bind the name, the target folder and the callback to each request, so a reply only touches its own file. I would rather not serialise downloads into a queue, since that only hides the sharing and delays voice playback.

The test fires "one" and "two" back to back for the same room, with different contents and lengths. It waits until both files exist, polling up to 200 times at 20 ms. It then sleeps another 100 ms so that a late write has a chance to clobber a file. Finally it checks that each file holds exactly its own bytes.